The UpdateAmbiente methods misspell the service-article parameter as IdArticuloServico, while the column it feeds is amb_idarticuloservicio. The mismatch makes the code harder to search and read, and it invites mistakes when someone lines up arguments with columns. Every UpdateAmbiente that takes this value should spell it IdArticuloServicio, with no change in behaviour.

This class's UpdateAmbiente takes twelve values and picks a target based on claseTemporal.NubeAmazon. When that is true it forwards everything positionally to ClassAmbRestMy.UpdateAmbiente, and otherwise to ClassAmbRest.UpdateAmbiente. The third parameter is named IdArticuloServico, missing an "i". The data-access UpdateAmbiente methods use the same spelling and bind it to "@amb_idarticuloservicio". The summary warns that reordering arguments would write settings into the wrong columns, so names that match their columns are part of how a reader checks the mapping. A typo in exactly that spot works against that check.

The fix is a pure rename to IdArticuloServicio in the signature here, in the two forwarding calls, and in each of the other UpdateAmbiente signatures and their AddWithValue bindings. Argument order, types and SQL parameter names stay as they are. I rename everywhere instead of only this wrapper so that grepping for the column name finds one consistent spelling. Callers pass arguments positionally, so nothing breaks for them. Any caller using C# named arguments with the old spelling would fail to compile, so I should search for "IdArticuloServico:" before finishing. There is no behaviour to test beyond a clean build, and an existing update call should still store the service article in amb_idarticuloservicio.